The JSON parser helper has its own logic for following dotted paths such as "3.score" and turning values into text. ResponseData also reads JSON by path, so the project now has two readers that can disagree on the same text and path. That makes results depend on which class a caller happens to use. The helper should read paths and give values exactly as ResponseData does. It must keep its current contract: text that is not JSON reads as empty, a missing value reads as "" or 0, and setting a key on the root still works.

Today JSONParser parses its input into a private JToken root and swallows JsonException. GetToken walks the dotted path itself. It steps into JObject by key and into JArray by an in-range integer index, and otherwise returns null. GetString turns a null or JSON-null token into "". Strings come back raw and everything else comes back as compact JSON. GetInt and the private GetDouble both build on GetString. This path walking and stringifying duplicates what ResponseData already does, and any difference between the two is a source of inconsistent results.

I want to hold a ResponseData inside JSONParser and let it do the parsing and the path reads. I keep only the "" fallback, because data.GetString can probably return null for a missing path. Patching GetToken to match ResponseData would leave two copies to drift again, so I'd rather have a single reader. I still need to confirm that ResponseData.ParseJSON tolerates empty or malformed text without throwing. The class summary promises that non-JSON reads as empty, and the old try/catch is gone.

SetJObjectByKeyValue is the awkward part, because it used to mutate root directly. I'll take data.JSON when it is a JObject, or start a new JObject when the root is missing or is not an object, which matches the old behaviour. Then I set the key, trying JToken.Parse on the value and falling back to storing the raw string. Finally I feed the serialized object back through ParseJSON so that ResponseData's state stays consistent. Tests should cover several things. Reads of nested objects and array indices should match ResponseData. Missing paths should give "" and 0, and non-JSON input should read as empty. Setting a key should work when the value is valid JSON and when it is plain text, and also when the existing root is an array or absent.